EquipmentGeneralLogicData exposes three unclear alias accessors, wrr, wrq and wrs. They duplicate GetAttributeName, GetAttributeSkin and GetSkillFeature, and callers use wrr to look up property names. That makes the code hard to read. Callers should use the descriptive names, and the cryptic aliases should go away.

Right now wrr(attributeId) just returns GetAttributeName, wrq returns GetAttributeSkin, and wrs(skillID) returns GetSkillFeature. They are thin pass-throughs with names that say nothing. The comment above wrq even refers to them as being "under the names EquipmentMetaBase uses". Several callers compute effect or property names through EquipmentGeneralLogicData.wrr: the loops over weapon, costume and passive ids, the ability key collection, and the costume and passive prop-name lookups. Those should call GetAttributeName directly. Behaviour is the same, since wrr only forwarded to it. I'm removing the aliases rather than keeping them next to the real names, so nobody reaches for them again. GetPropsName also wraps GetAttributeName, and I'm leaving it alone for now.

Removing the methods makes the compiler flag any remaining callers. I still need to search for wrq and wrs uses, probably in EquipmentMetaBase. Those have to move to GetAttributeSkin and GetSkillFeature. A check that the effect-name lists come out the same for a known loadout would confirm that nothing changed.